Nothing in the automated tests covers the prima nota screen of the admin program. A user can open it, add an operation, pick an account and a cost centre and save, but no test checks that the row reaches the database with the right account, sign, amount and cost-centre link. No test checks either that an incomplete row is refused with the grid-error message. Under Mono, editing a row in that grid seems to loop on its own change event. I want the screen driven end to end the way a user works it, so that both problems are caught.

The existing UI tests drive forms by calling their private handlers, and they answer message boxes through Answering. There is nothing yet for a form that opens another modal window which the user has to fill in. In the prima nota form, clicking the centriCosto cell of opDGView opens the CentriCosto picker modally. So I need a helper like Answering, a timer that looks through the open forms, finds a visible form of the wanted type and passes it to a callback that checks items and presses save. The message lookup also has to reach a different resource set, InfoNido_Admin.Prima_Nota.ResourcePrimaNota for errorDGView. I'll generalise AdminText into a ResourceText that takes the resource name.

The test seeds one account in conti and one cost centre in centriCosto, then opens PrimaNota on the test database and adds a row with addOpButton_Click. Saving that empty row has to return false and show the errorDGView text. Then it fills operazione, uscite as "120,50" in Italian decimal form, and contoID and contoNome, the way the account combo would. It runs controlOperazione and controlUscite to clear the errors, picks the cost centre through the modal, and saves. A successful save should store contoID, a segno of -1 for an expense, an imponibile of 120.50 and a cCostoPrimaNota row that links the cost centre. When saving fails I join the shown messages into the assert text so the reason is visible.

The loop comes from the cell-value-changed handler. At its end it sets the row's modify cell to true, and writing that cell raises the same event again. On .NET an assignment that does not change the value does not fire again, but under Mono it does fire, so the handler calls itself forever. The smallest fix is to write the flag only when it is not already true, comparing with true.Equals so that a null or DBNull value counts as not set. Moving the flag outside the handler or turning the event off while writing would also work, but both are more intrusive. A comment will say why the guard is there.

Edge cases: the account and cost centre IDs come from MAX(ID) after the inserts, so the test does not depend on fixed IDs. The Driving timer stops just before it hands the form over, so it drives only the windows visible at that one tick. The test runs through RunAsAdmin like the others, and the form is closed at the end.